The pointer code that reads and writes the settings record is full of redundant casts. Expressions like (byte*)((byte*)(pDat) + 479892) cast a value that is already a byte pointer back to byte pointer, and writes through pPtr wrap pPtr + ii in another (byte*) even though pPtr is already that type. The extra parentheses make the offsets and lengths hard to read and hard to check against the record layout. I want the UTF-8 text-field and byte-table accessors written plainly. Every offset, length and resulting value must stay exactly as it is, so the stored data does not change.

The code reaches into the record buffer through pDat. It casts pDat to byte* once and adds a byte offset, such as 479892 and 479928 for the two 33-byte UTF-8 text fields, or 479988 + ii for the 128-entry table filled from property 1075. Then it casts the result to byte* a second time before it passes it to GetStringUtf8 or dereferences it. The write loops do the same thing. pPtr is already a byte pointer set to pDat + 479892 or + 479928, yet each store goes through *((byte*)((pPtr) + ii)). The outer casts do nothing, because the inner expression is already byte*. They only add parentheses that hide the offset arithmetic.

The fix is to drop the outer cast and keep the first (byte*)(pDat), which does the real work. I leave the numbers untouched: 479892 and 479928, length 33, the do/while loops that run while ii < 33 and ii < 128, and the (byte)0 padding once abStr runs out. I thought about adding a small helper that takes an offset and returns a pointer. That would change call sites across several readers, and it goes further than a readability cleanup should. So I keep the same expression shape and only delete the redundant cast. The readers in the sibling files that handle the per-set records at 392-byte strides get the same treatment, which keeps the codebase consistent. The shared reader also drops needless (int) casts on c and renames a misnamed byte array.

One thing needs care. A cast binds tighter than +, so I can only remove the cast that wraps the whole sum, never the one on pDat. If I removed the inner cast, the arithmetic would run on whatever type pDat has, and the offsets could be scaled wrong. For the same reason the (ushort*) casts elsewhere must stay around the parenthesized byte-pointer sum.

A test should load a known record buffer and check that properties 1068 and 1069 come back with the same strings as before. It should also write strings shorter than 33 bytes and confirm zero padding up to 33 bytes. Finally it should round-trip the 128 entries of property 1075 at offset 479988 and compare the bytes exactly.